The web layer still references the old core namespaces (Pelvorix.AldaVio.Services, Projects, Models) and the project's TemplateConfiguration property. The core library now lives under a Domain namespace, and the project configuration has been renamed. As a result, this planning-board command no longer compiles against it and needs to be brought in line.

This planning-board command imports Pelvorix.AldaVio.Services. Its ApplyTransition helper takes a Projects.IProject and a Models.IBacklogItem, which are resolved relative to the Pelvorix.AldaVio root. It reads the commitment transition through project.TemplateConfiguration.Features.Commitment.GetTransitionFor, using the backlog item type's name. The core types have moved under Pelvorix.AldaVio.Domain, and the project's configuration property is now AldaVioConfiguration, so none of those references resolve any more.

The fix is mechanical. I point the using at Domain.Services, qualify the parameter types as Domain.Projects.IProject and Domain.Models.IBacklogItem, and read Features through AldaVioConfiguration. I could have added using directives for the projects and models namespaces instead. I keep the partial qualification because it matches how the method already names these types. The transition logic stays exactly the same: the null check and the IsAllowedFor guard don't change. The same rename has to be applied across the other web commands and controls that touch TemplateConfiguration. A test only needs to confirm that a commitment still applies its configured transition when that transition is allowed.